Picking the first language option (stored as 1) switches the game to Traditional Chinese, and option 2 switches it to Simplified Chinese. The saved value should mean 1 = Simplified and 2 = Traditional. Otherwise players get the wrong Chinese script, both in the loading screen and in the main menu.

Right now ChangeLanguage reads PlayerPrefs "Localize_Language" and maps 1 to "zh-CHT" and 2 to "zh-CHS". Codes 3 to 6 map to en-GB, ja, ko and es. Any other value, 0 included, leaves the LanguageManager language as it is. The comment spells out the same swapped order, so the bug is in the mapping itself, not a stray typo. The intended order is 1 = zh-CHS and 2 = zh-CHT.

The fix is to swap the two culture strings and correct the comment. The mapping is duplicated in main_lanluage, so it has to change there too, in both the summary comment and the branches. Otherwise the loading screen and the main menu would disagree. Folding both into one shared lookup would be neater, but I'll keep the fix small.

The code that writes "Localize_Language" still needs a look. It probably has to use the same numbering. Players who already saved 1 or 2 may land in the other Chinese script after this change. A test should check that 1 gives zh-CHS, 2 gives zh-CHT, codes 3 to 6 are unchanged, and 0 sets no language.